When a power is picked for the second or third slot in the power selector, the first slot's icon changes to the new power, and the chosen slot's icon stays as it was. Each slot's icon should show the power actually chosen for that slot, straight away.

Both the `pouvoirSelectIndex == 2` branch and the `pouvoirSelectIndex == 3` branch set `pouvoir1.spriteName` from `Values.GetPouvoirIcon(newType)`. They do store the choice correctly in `pouvoirSelected2` or `pouvoirSelected3` and in the matching pref, so the stored state is fine and only the visible icon is wrong. A comment says `Update` redraws all three icons from the stored values on the next frame. I still need to confirm that. Even if it is true, the wrong slot's sprite is written first, which invites a flicker, and the comment hides a copy-paste mistake. Trusting the redraw is not a fix.

The fix is to have each branch write to its own widget: `pouvoir2` for slot 2 and `pouvoir3` for slot 3. I'll also drop the misleading comment. The `SetSelectedForThisType` calls and the pref writes stay as they are. A test should select a power for slot 2, then for slot 3. It should check that only that slot's `spriteName` changes to the new icon, and that `pouvoir1` keeps its earlier icon.